The FTP listing parser keeps a file's extension in a local named isExtension. That name reads like a boolean flag, but the variable actually holds the extension text. It should get a name that says what it holds, so readers don't misread the code. Behaviour must not change.

In the listing-line parser, isExtension starts as String.Empty. When the entry turns out to be neither a folder nor a link and the name contains a dot, it is set to the substring from the first "." onward. It is then passed as FileExtension when the FileNode is built, which only happens if Uri.TryCreate succeeds. The "is" prefix suggests a bool, next to the real flags isFolder and isLink, and that invites mistakes. I'm renaming it to extension, which matches the FileExtension property it feeds.

This is a pure rename. The declaration, the single assignment and the single read all change together, and nothing else in the method should differ. Other files are getting similar clarity renames, such as node2 becoming row and explorer becoming historyOptions. No new test is needed. Existing parsing tests, if any, should still pass, and the extension for a dotted file name should still include the leading dot.